The endless-mode and stage-mode test classes each keep an identical private helper that collects the GUITexture names and GUIText texts shown under the view controller. Both suites should use one shared version so the two copies cannot drift apart.

Today both EndlessTests and StageModeTests define a private static Shown that starts at "/ViewController" and a recursive Collect. Collect returns early for objects that are not activeInHierarchy. It adds the texture name when a GUITexture has a non-null texture, adds the text of any GUIText, and then recurses through Scene.Children. The two copies are identical, so any fix to one would have to be repeated by hand in the other.

The TestGame static class already holds shared test helpers such as Get<T>, Run and Logged, so I'll move the pair there. Shown becomes public and Collect stays private, and I'll add the System.Collections.Generic using. I'll keep the body exactly as it is so that no assertion changes meaning. Then I'll delete both private copies and point every call site in the two suites to TestGame.Shown(). The existing assertions on "SCORE", "retry", "STAGE 01\nCLEAR" and the rest still pin down the behaviour, so I need no new test.